The example game registers its startup session with a key length that counts the trailing NUL, so its key is not the bare 11-byte "example key". A host it starts can't be browsed or joined by other games registering the plain key. They should interoperate.

In the example's startup path, UnmanagedMemoryManager.WriteUtf8 fills keySize with the written length, and that length probably includes the terminator. The player name already accounts for this by passing nameSize - 1 as playerNameSize. The key, though, goes to PcPia.RegisterStartupSession as the full keySize. So the example's session key carries one extra byte, and any game that registers "example key" with length 11 presents a different key. That would explain why a joiner can't find or enter the example's host.

The fix is to pass keySize - 1, the same way the name is handled. Changing the shared writer's meaning would touch every caller, so I'm keeping it local. A test should start the example as host and have a separate side that registers the 11-byte key browse it as "1/4 open", join it, exchange data and leave.